In DriverReset_AfterRead and ActionSave the code is harder to read than it should be. A result goes into a temporary variable only to be returned on the next line. A boolean is named NG even though it is true when the alarm check passes. The wanted outcome is readable code with no change in behaviour.

DriverReset_AfterRead builds a CommAreaRw for the axis. It stores the result of ReadNormal(null, true) in a local and then returns that local straight away, so the local adds nothing. In ActionSave, Check_ActionBefore returns true when the pre-action check passes, because the early return to ActionSave_MsgInit happens on !NG. That means the name NG says the opposite of what the value holds, and anyone reading "if (!NG)" has to stop and invert it in their head. I am renaming it to isOk. I am not flipping the value's meaning, because the condition and return path stay exactly as they are.

The same cleanup is going on elsewhere: inlined returns in the Modbus helpers and AlarmManage, and enum casts in place of mode literals. So I keep this file to pure refactoring. There is nothing new to test. Existing tests should confirm that ActionSave still returns the init message when the check fails, and that DriverReset_AfterRead still passes ReadNormal's result through unchanged.